Several basic meshes and one renderer call draw the wrong thing. Circle and bounding-sphere meshes come out as dashed rings: every other arc between points is missing, and some rings add an extra segment past a full turn. The two triangles of the flat plan mesh are wound opposite ways, so face culling can drop one half. DrawFullScreen draws a fixed 100 by 100 quad at (50, 50) whatever the screen size. Circles should be closed and even, both halves of the plan should face the same way, and a full-screen draw should cover the back buffer.

Right now the circle builders take two angle steps on each pass: one `i++` inside the body, plus the loop's own increment. Under LineList each pass gives one segment from point i to point i+1, and nothing joins i+1 to i+2. So the ring is half drawn. The bounds also differ between builders. createCircleX stops at `i < m_nbVertex` and yields 32 segments. The Y and Z builders use `<=`, run to 64 inclusive, and yield 33, the last of which reaches one step past 2π. That matches the present expectations in this test: 33 primitives and 66 vertices for CircleMesh, and 98 (32 + 33 + 33) for BoundingSphereMesh.

The fix I want keeps LineList and makes each pass consume exactly one step. Segment i joins the point at angle i to the point at angle i+1, with a strict `< m_nbVertex` bound in all three builders. That gives 64 segments and 128 vertices per ring, so 192 and 384 for the sphere. The last segment ends back at angle 2π and closes the loop. I could switch to LineStrip or share vertices through the index buffer, but the meshes and the frame counters are built around LineList with paired vertices. Changing the primitive type would ripple into the renderer and every count. Only changing `<=` to `<` would fix the overrun and still leave the gaps. The same loop exists in two places, the Zombids and Evvivan graphics code, and the Evvivan one is a while loop that keeps its trailing `i++`. Both need the fix, and their doc comments need to match.

For the plan mesh, the second triangle's index order already goes UL, LR, then the remaining corner. The first goes UL, LR, UR, which winds it the other way. Swapping its last two indices fixes that. In the test I check the fix geometrically, not against a fixed index list. A small Winding helper takes the z of the 2D cross product for a triangle's positions, and the two triangles must give the same sign. This relies on the plan lying in the XY plane, which the √2 bounding radius and ±1 corners suggest.

DrawFullScreen should take its centre and size from the back buffer's PresentationParameters instead of the constants. To test this, I read the SpriteEffect's "World" matrix right after the full-screen draw and before DrawEffect, which uses a different effect. The expected value is a scale of (400, 300, 1) followed by a translation to (400, 300, 0). This probably reflects an 800 by 600 test back buffer and a unit quad spanning -1 to 1, so half the size becomes the scale. I should confirm DrawSprite builds World in that order.

For the circle, counts alone would not catch gaps, so I also read the vertex and index buffers back and sum segment lengths in XY. A closed 64-gon on a unit circle comes within one decimal of 2π. The current dashed ring comes to roughly half of that. This assumes CircleMesh uses the Z builder, so it probably lies in XY. I should check that. The index array is sized 2 × PrimitiveCount and the vertex array VerticesCount, so a mismatch there would also show.

Other tests have frame totals that include circle and sphere primitives, the display tests that print PrimitiveCount. Their expected strings need recomputing after the mesh fix. The sprite-mesh counts in this file stay at 4 meshes and 8 primitives, because nothing about how many draws happen changes.